Two things are missing for clients that are not players, such as the scheduler. First, only player sessions get the server's clock when they connect, so a scheduler can drift out of step with the server and the players. Every client should get the server time on connect. Second, some server problems are written only to the Windows event log on the server: an unreadable license, errors while walking the sessions, failed mails. Nobody at a client sees them. These lines should also reach every connected client, which already knows how to show server log messages.

Right now the connect path queues a tSetSystemTime only inside the `If s.IsPlayer` branch, so a scheduler never receives it. On the other side, the Hoster dispatches tLogServerMessage and tLogPlayerMessage but has no case for tSetSystemTime. I'll move the Enqueue out of the player branch so every session gets the time at UTC now, and add a matching case in Hoster that calls SetSystemTime. The existing player test already counts one tSetSystemTime for the player. It should also assert exactly one for the scheduler, which pins down that the scheduler gets it once and not twice.

For the log lines, three of the places that call WriteToEventLog directly are the license warning, the error handler after the session loop, and the mail failure in the SMTP sender. Instead of repeating a Send beside each call, I'll add a small private helper. It takes the message and an EventLogEntryType, writes to the event log as before, and broadcasts a tLogServerMessage with the same type and text. Send is called with a single argument here, unlike the two-argument call in the player-connected path, so I probably rely on its default second parameter. That needs a quick check. The mail sender still rethrows when throwOnError is set, and the broadcast happens before the rethrow.

One WriteToEventLog call has to stay as it is: the warning for a failed notification delivery to a session. That failure comes from sending to a client. Broadcasting it would queue a new notification to that same failing client, which could fail again and feed itself. I'll leave a comment there so nobody later switches it to the helper. The license read probably runs before any sessions exist, so its broadcast is likely a no-op. Keeping it on the same path is still harmless.